Test method names across the QuanoRia test suite carry prefixes such as J13_, J15_, J16_ and J18_. These look like numbers from some outside journey list that means nothing to anyone reading test output. The names should describe behaviour alone, so that a failure report reads clearly on its own and the names don't have to track a numbering scheme that can drift.

In this file the [Fact] methods begin with numbered prefixes: J13_ on the two settings tests, then J15_, J16_ and J18_ on the menu/about, version and database tests. Everything after the prefix already says what each test does, for example RadioPlayerShowsSettingsAloneAndItsBackAsksToExit. The prefix adds nothing, and it can mislead. Two tests share J13, and in other test files several tests share J4, so a prefix is clearly not a unique key. I plan to drop the prefix and keep the rest of each name exactly as it is. Renumbering would keep the coupling to the list, and moving the grouping into traits or categories is more than this cleanup needs.

The same prefixes appear in the other test classes, from J1 through J17, including the StartTests and DeviceRuleTests classes. They should all be renamed together so no leftovers remain. Test bodies stay untouched. xUnit finds tests by the [Fact] attribute, not by name, so discovery does not change. The edge case is a name clash: stripping the prefix must not leave two methods in the same class with identical names. The three J4 tests, for instance, keep distinct suffixes. I should also search for any filters, scripts or docs that match the J-prefixed names, because those would probably need updating too.